The rat-nest location tests time Reksio's walks so the rat misses him. They break when an earlier test, run through the menu, leaves GameConfig.AlwaysRun switched on. These tests should always run at walking pace, whatever earlier tests did, and leave the setting as they found it.

The test class already saves GameConfig.ShowSubtitles and restores it in Dispose. It does nothing about AlwaysRun, though. The walks are timed to dodge the rat on Reksio's path, and that timing assumes walking speed. A location started by name walks, because probably only the menu reads the run option, through GameConfig.ReadOptionValues. So when an earlier test goes through the menu, AlwaysRun can be left true. Reksio then runs, arrives early, and the rat catches him, which makes the result depend on test order.

I'll handle AlwaysRun the same way as ShowSubtitles. A readonly field captures the current value, the constructor sets it to false (xUnit builds a new instance for each test), and Dispose puts back the saved value so later tests see what they expected. I'll add a short comment explaining why, because the reason is easy to miss. No other files need to change. The existing walk-timed tests already check the behaviour once the setting is pinned down.